When a database upgrade finishes just as its progress dialog is about to appear, the dialog can be left open forever, hanging startup. Separately, counting modified playlists can crash on failures other than Hibernate errors. The dialog should always close, and any counting failure should only be logged.

The code waits on autoEvent for dialogDelay, then shows upgradeDBDialog modally only for slow upgrades. Completion arrives on a pool thread and calls CloseDialog, which marshals the close to the dialog's UI thread. If completion lands after the wait but before ShowDialog has created the handle, that marshal cannot work, so the close is lost and the modal dialog stays up. My fix is for CloseDialog to skip the dialog when IsHandleCreated is false. I also hook the dialog's Shown event so it closes itself when upgradeComplete is already set. That covers both orders without extra locking. The one gap I still need to check is whether upgradeComplete is set before CloseDialog runs, since the Shown check depends on that.

The playlist count only catches HibernateException, so other exceptions escape the count. I will widen the catch to Exception and keep the existing ErrorLog line. A test should finish the upgrade right inside the delay window and assert that the dialog closes.